The ending's colour tables disagree about what the scene's colour steps are called. The ink table keys its loads, fades and flashes with names such as World, WreckSprites, Dissolve, StrobeReset and Mode7. The shade table keys the same steps with a different set, such as CreditsEscape, EscapeEnter, WhiteOut and Dimming. The sprite colourings carry names like DissolveChozo and After81Chozo that say nothing about what is on screen. Nothing ties an ink range to its shade, so a step can have inks but no installed shade, or the reverse. I want one vocabulary named after what the ending actually shows, used by both tables and the scene actors, with every member installed.

Among the dictionaries this class holds today are these four. Loads maps an EndingColourLoad to the inks it overwrites. Fades maps an EndingFade to the inks it darkens. Flashes maps an EndingFlash to the inks it paints. Sets maps an EndingSpriteColouring to a sprite palette index. The companion shades class builds the actual colours for the same three enums, but it uses different member names. Where the inks say World and WorldWithMotherShip, the shades say CreditsEscape and Escape. The flash names don't overlap at all: Layer2Flashing and StrobeReset on one side, WhiteOut and Dimming on the other. The enums probably carry both sets today, so each table only covers half of them. A load, fade or flash can be shaded without having inks, or have inks without a shade, and nothing flags it.

The root problem is that the names were chosen independently on each side, and some of them are unclear. "Dessicated" and "After80Chozo" don't describe anything in the escape, explosion, credits or logo sequence. I'll settle on one set of names drawn from what the screen shows, and use it in both tables. For loads that is Escape, Explosion, ExplosionBackgrounds, FinalGunship, Credits, PostCredits, RestoredShot and LogoInitial. For fades it is ExplosionBackground, ExplosionLava, ExplodingPlanet, WaitingBackdrop, SuitlessSamus, SuitedSamus, Shot and ShootingSamus. For flashes it is PlanetGlow, SilhouetteBackdrop, ExplosionWhiteout, WhiteoutCleared and LogoBackground. The enums themselves need trimming to exactly these members, which is a change elsewhere that I still need to make.

Another option is a mapping layer between the two vocabularies. That would keep the duplication and the confusion. Renaming in place keeps each dictionary's structure and ink ranges unchanged, and only the keys move. The ranges stay as they are. Whole-screen loads cover Range(0, ScreenColourCount), the background-only load keeps Range(0, SpriteFirst), and the sprite and background groups keep their indices. The flash that resolves to 0, then Background(1), then SpriteFirst becomes ExplosionWhiteout, and its doc comment must follow. So must the Loads comment that names the background-half load. The sprite colouring set numbers also stay as they are; only the keys change. For example, ClearTimeDigits keeps 0, ClearTimeLabel keeps 1, and FallingSamus and SuitedSamus keep 6.

The delicate part is pairing each ink entry with the right shade entry, because the pairing is by meaning, not by spelling. PlanetGlow must be the single ink 254 that the shades paint (8, 0, 0). SilhouetteBackdrop must be ink 0 painted white. WhiteoutCleared must be the 0/GroupColours/SpriteFirst trio painted black. LogoBackground must be Background(1) painted black. If two entries are swapped, the result still compiles and looks plausible, but it recolours the wrong part of the screen.

Beyond the two tables, the scene actors refer to colourings by name. RegionText, SubtitleTimer, WaitingWinSegment and ShootingScreenRecoloured become ClearTimeDigits, ClearTimeLabel, FallingSamus and ShootingSamus, and the comments around the landing loop should describe the shooting Samus colouring. I also need to check any other caller of these enums, such as the ending's colour state or scene scripting, and rename it consistently.

For tests, I want a check that walks every value of EndingColourLoad, EndingFade and EndingFlash and asserts that the installed screen shades contain its loaded, fully faded or flashed shade. Then any member added later without a shade fails loudly. A blank cartridge with a stub palette-effects source should be enough, since the check is about presence, not colour. A second test should pin down how the layering reads with the new names. It starts the Explosion scene, fades ExplosionBackground and ExplodingPlanet, and restores ExplosionBackgrounds. The background fade should be lifted, and the planet fade should remain.